The cloud dome log message in the cloud shadows code reads the half-way and rim heights from fixed positions 16 and 32 of the profile. A doc comment on the sample count warns that this only holds for 33 samples. If anyone changes the sample count, the log quietly reports the wrong heights or reads past the end of the array. The log should follow the sample count on its own so the warning can go. The local named "modded" should also get a name that says what it holds.

UpdateProfile fills Profile with ProfileSamples entries, currently 33. It then logs Profile[0] as the middle height and the hard-coded Profile[16] and Profile[32] as the half-way and rim heights. The doc comment on ProfileSamples exists only to warn about that coupling. A comment is a weak guard. If the count shrinks, index 32 goes out of range. If it grows, the log labels the wrong samples. I'll compute the indices from the constant: ProfileSamples / 2 for half-way and ProfileSamples - 1 for the rim. For 33 samples that gives exactly 16 and 32, so the output does not change today. With the coupling gone, the comment has nothing left to warn about and I'll delete it.

One edge case: with an even sample count, integer division picks the upper of the two middle samples. That is close enough for a diagnostic line. I won't add interpolation just for logging.

While in this file, I'll rename the local "modded" in the update path to "strength". It is the configured CloudShadowStrength, clamped, times one minus the clamped rain value. It decides whether Stop is called (at or below 1e-3) and goes into the CloudShadowId vector. The name "modded" says nothing about that. Renaming only changes wording. The threshold, Stop call, and shader values stay the same.

There is little behaviour to test. At most, a check could confirm that the logged half-way and rim indices stay inside the Profile array for a few sample counts. Apart from that, confirming the log text for 33 samples is unchanged is enough.